The layer-description tests keep their own private helpers. One rebuilds the map service over the sample database with an edited service definition. The other calls a handler with a hand-filled request context. Both copy what the sample-service fixture already does. Tests that change the data or the definition go through these helpers, and the rest go through the fixture, so the same setup is written twice and can drift apart. I want any test to be able to reopen the fixture's service after editing the definition or the database, and then call any handler instance through the fixture, so that only one code path is kept.

Today the test class has two static helpers at its bottom. Rebuild reads service.json from the data folder, applies an optional edit to the parsed JsonNode, and writes the result beside the sample database. It then opens a fresh SQLite workspace over that database, builds a MapServerClass and a MapInfo, and returns the pair. Get takes a handler instance, a server and a map, fills a NameValueCollection with collection + "ID" when both the collection and the id are given, sets OutputFormat to "json" and RequestProperties and Capabilities to empty strings, and parses the encoded response. Its own comment admits that it fills the context "as the fixture fills it". Every test that edits the definition or runs Sql against the copy has to carry a (server, map) tuple around. The other tests reach into sample.MapServer and sample.MapInfo and pass them back in.

The cause is that SampleService can't rebuild itself. Its MapServer and MapInfo are get-only, they are set once in the constructor, and they point straight at the shared service.json. Its Get is generic over a handler type with new(), so the tests here can't use it, because they pick handler factories out of the Handlers dictionary by collection name.

I'll move the rebuild into the fixture as Reopen, which takes an optional edit of the definition. The properties get private setters. The constructor then just calls Reopen, so the fixture always writes its own copy of service.json into its temp folder and opens the server from there, even with no edit. The call path becomes Call(ILrsRestHandler, …). The generic Get<T> passes new T() to a new non-generic Get(handler, collection, id), and Post<T> passes new T() straight to Call. An alternative would be to make the local Get public and leave Rebuild where it is, but that would still leave two context builders, and they differ already. The fixture's Call probably catches RestException and maps it to a response, while the local Get does not catch it. Moving to the fixture's path means these tests now see the fixture's error handling. I need to check that AssertLayerNotFound still matches what the fixture produces for a missing layer.

There are some edge cases. Reopen after Sql must open a new workspace, so schema edits like the GDB_Catalog ShapeType update are picked up. It does that, just as Rebuild did. Reopen only replaces the references to the server and MapInfo it held before and does nothing to release them. Any disposal the old server might need is no different from what Rebuild did, and it is probably worth a look. The edit delegate receives the freshly parsed node every time, so edits don't pile up across calls. The `using JsonNode = …` alias in the fixture avoids pulling in all of System.Text.Json.Nodes.

In this file, RootGivesRedlineInfosWhenTheMapHasNoRedlineLayer, DefinitionExpressionSetsTheTemporalViewDate and the ShapeType test switch to sample.Reopen(...) and sample.Get(handler, ...). The bare-collection and layer tests drop their MapServer/MapInfo arguments. Then the private helpers go, along with the usings they alone needed: Specialized, IO, Carto, SOESupport and Model. System.Text.Json.Nodes stays because the edit lambdas still index JsonNode.

The existing tests are the check. The ShapeType test has to keep reporting the layer as not found in its own collection and listing exactly { id, 9 } as the nonLRSLayers. That test proves that Reopen sees database edits, and the definition-expression and redline tests prove that definition edits take effect. Tests that never call Reopen must behave as before even though the fixture now reads its service.json from the temp copy.